When an EnhancedScreen is deactivated, bindings to its Active property are not updated correctly. The change notification is raised while the screen still reports itself as active, so views keep showing it as active. Observers should see Active turn false at deactivation.

Right now EnhancedScreen overrides OnDeactivateAsync. It awaits the base call and then raises NotifyOfPropertyChange for Active. The comment I'm adding records the cause: Caliburn.Micro 5 clears IsActive only after OnDeactivateAsync returns. So the notification fires while IsActive is still true. Any binding that re-reads Active at that moment gets the old value, and nothing raises the change again afterwards. Moving the notify call to a later point inside the override can't help, because IsActive is reset by the framework outside it.

I'll drop the override and, in the constructor, subscribe to the Deactivated event. That event runs after the framework has cleared IsActive, so Active reads false when observers refresh. The handler returns Task.CompletedTask because the event handler is async-shaped. The activation path stays as it is. A test should deactivate a screen and check that the PropertyChanged for Active sees Active false. It should cover deactivation both with and without close.